The game can only send e-mail sign-ups to the studio's server. Scores and leaderboard requests also need to go there. Today a request's answer is always handed to whatever callback was given, even if the screen or object that asked has closed in the meantime. A caller also cannot tell which of several outstanding requests an answer belongs to. I want score records and board requests sent the same way as e-mails, and I want every answer to say which request it answers. A caller that stops waiting should be able to stop its callback from running, while the request itself still goes through.

Right now `ServerManager` is a lazily made singleton. Its only public entry point is `UpdateEmail`, which starts the `Post` coroutine with the content, a callback, the address, key and password. `Post` builds a `WWWForm` and yields on the `WWW`. Afterwards, if the callback is not null, it fills an `sServerResponse` with the elapsed real time and the `WWW` and calls the callback. The callback is captured when the coroutine starts, so nothing can detach it later. The response also carries nothing that ties it to the call that caused it. That is fine for a one-off e-mail post. It is not fine for scores, which a leaderboard screen probably sends and requests while the player may leave before the answer arrives.

I'll wrap each request in a small job object that holds a number and the callback. The caller gets the job back. `Post` reads the callback from the job only after the `WWW` finishes, so clearing it at any point before then suppresses the call. I'd rather not use `StopCoroutine`: it would abandon the post, and a score should still reach the server when nobody is left to read the reply. The job number comes from a per-instance counter that is pre-incremented, so numbers start at one. It is copied into the response so callers can discard answers to requests they have replaced. A null callback still gets a job and is simply skipped.

`UpdateEmail` keeps its void signature and routes through the new score method, so existing callers are unaffected. The score-side callers probably need to keep the job and drop its callback when they go away. They also need the new score address constant. Tests should pin down three things: job numbers increase per call, the response carries its job's number, and a callback dropped before completion is never invoked.